The report of remaining balances (conlai) grouped by ngayban for a date range gives wrong or culture-dependent results. The bounds carry the pickers' time of day and depend on the machine's date format. Selecting a range should cover whole days regardless of locale.

Right now the query is built by concatenating dateTimePickerTu.Value and dateTimePickerDen.Value straight into a BETWEEN clause. That calls the current culture's ToString, so the literal's format follows the Windows regional settings. The database may misread it or reject it, for example when day and month swap. It also carries the time the pickers happen to hold. As a result the start day can lose rows earlier than that time, and the end day loses rows after it, unless ngayban is always midnight.

I'll take .Date of each picker and format it as yyyyMMdd with InvariantCulture, which is probably read without ambiguity. The range becomes half-open, from ngayban at or after the start up to before the day after the end, so the whole end day counts even if ngayban holds a time. I keep string concatenation, matching how the rest of the file seems to build SQL through clsKetNoi. A test should check that a record late on the end date appears, that the start day is fully included, and that results are the same under a dd/MM culture. Other reports in the project probably build their date filters the same way and still need a look.